The test suites name their classes' summaries and test methods after job codes such as A1–A5, B1, C6 and H3_H5. Those codes mean nothing to anyone reading a failing test name or the summary, and some are even shared between tests (two C6 tests) or stacked (A2_A3, A3_A4). Test names and summaries should describe only the behaviour they check, so that results and docs read clearly without outside knowledge of a job list.

In StartupTests the summary says "(jobs A1-A5)", and each test carries a prefix: A1_, A2_A3_, A3_A4_, A5_. The rest of each name already says what is checked, such as StartLoadsTheSaveReadsConfigReachesIdleAndStartsTheMusic. The prefixes tie the tests to an outside job list and overlap each other, since A3 appears on two tests. The same pattern appears in the navigation, control panel, progression and run tests, where RunTests even has two tests that both start with C6_. So I'm removing the prefixes everywhere, not just here. I'm dropping the "(jobs …)" parenthesis from each summary and keeping the descriptive text as it is. I'm not renaming the tests to something new or regrouping them, because the remaining names are already unique descriptions of behaviour.

Nothing in the test bodies changes. xUnit finds tests through the [Fact] attribute, not by name, so discovery is not affected. If a run filter, CI script or doc refers to a prefixed name or a job code, it would break, and I still need to search the project for that. I also need to check that no two stripped names collide within a class. The two former C6 tests become APowerupLastsItsLevelsDurationThenExpires and RocketRobinGivenJustAfterASpeedChangeFliesAtCruiseSpeed, which are distinct. No new test is needed. Running the suites and confirming that the same number of tests is discovered and all still pass is enough.